When the smoothing method is set to SM_NONE and the spectrum or source smoothing window is above 1, smoothing is not reliably switched off. Choosing SM_NONE should mean no smoothing for both paths, whatever window size is stored.

Today SetFSO and SetSSO take the "no smoothing" branch only when m_smoothingWindowF or m_smoothingWindowS equals 1. That branch calls the native routine with mode 0, window 1 and a null mask. With SM_NONE and a larger window, the code falls through to the general path, so SM_NONE is ignored. The doc comment even says window 1 selects mode 0 "whatever SmoothingMethod holds". That path probably leads to CalculateMask, which returns null for anything but triangular, so what reaches the native side for SM_NONE is unclear.

The fix is to add m_smoothingMethod == SM_NONE to the early-return condition in both setters. I prefer this to forcing the stored window back to 1, because the user's window value should survive switching methods. CalculateMask's comment then has to say it is reached only for the triangular method above window 1. Tests should check that SM_NONE with a large window gives mode 0, window 1 and no mask on both paths. They should also check that triangular with a large window still builds a mask, and that window 1 still disables smoothing.